Switching an extraction field to a different search type leaves its old locator linked, so the field keeps pointing at a locator meant for another type and validation never flags it. Also, comparing two fields whose names are unset crashes instead of treating the names as equal. A type switch should drop the locator link, and field comparison should handle missing names.

SetSearchType tries to clear the locator by assigning new Guid() to LocatorId. But the LocatorId setter ignores an empty Guid, as its own comment says, so that assignment does nothing and the old link stays. The comment on that property also says only the Locator setter with null resets locatorId. So I assign Locator = null instead of changing the guard in LocatorId. That guard is probably there so loading or binding cannot wipe a link by accident. I also update the doc comment on SetSearchType to say the locator link is dropped along with the fixed value, and I point the LocatorId comment at SetSearchType as a caller that clears it this way.

CompareField calls fieldToCompare.Name.Equals(Name). That throws when the other field's Name is null, even though the comment says two nulls count as equal. The static string.Equals keeps the ordinal, case-sensitive comparison and handles nulls on either side. A test should switch OrderNumber to Database and check that the only new validation message, compared with a freshly loaded project, is that the field has no valid locator set. It should also check that two default ExtractionField instances compare equal without throwing.